The alarm collection's meter lookup still classifies alarms with the old categories, plain meter and event alarms. Meter alarms are now high-limit and low-limit alarms. A lookup by meter channel needs to find both kinds, and no others, so the right alarm state is reported.

In the loop over the collection, each entry's InactiveTime, Channel and AlarmType are read. The switch on AlarmType sets isMeterAlarm for MeterAlarm and EventAlarm, and it treats Status separately. Meter alarms are now split into HighLimit and LowLimit, probably alongside the wider renaming of the ARC message types elsewhere. So the meter case has to name those two values. Otherwise limit alarms fall into the "other types never match" path and a meter lookup misses them.

I'm replacing the two case labels rather than adding a default branch that treats anything non-status as a meter alarm. That keeps the rule that unknown types never match. I'm also updating the comment at the top of the loop body so it says meter means high and low limit. The Status case stays as it is. Any other switch on AlarmType in the project probably needs the same check. A test should show three things: a meter lookup on a channel matches both a HighLimit and a LowLimit alarm on that channel, a status lookup does not match them, and an alarm of another type matches neither lookup.